When the race camera's target has no "_CameraLocations" child, pressing the camera change button throws an exception instead of keeping the chase view. A newly assigned target can also inherit the previous target's camera index and location list. Separately, the camera jerk rolls around the world forward axis rather than the camera's own view axis. Switching targets should always start in chase view, and cycling should never fail.

In the target setup, CameraPositions is allocated only inside the branch where FindChild("_CameraLocations") returns something. A target without locations therefore leaves the list null, or still holding the previous target's helpers. CurrentCameraPosition is reset to -1 only in the outer else branch, so the normal path keeps whatever index the last target had. Cycling then probably indexes a null or stale list, and that is the exception. Adding null checks in the cycling code would hide the symptom, but the state would still be wrong. So I allocate an empty list before the points check, which leaves cycling with nothing to step to and keeps it in chase view. I also reset CurrentCameraPosition to -1 unconditionally, so every new target starts in chase view. The back-camera filtering stays inside the points branch as it is.

The jerk calls RotateAround with Vector3.forward, a world axis. Once the camera has done its LookAt, that is not its view direction, so the roll tilts the view oddly. I'm switching to transform.forward and keeping the degree-to-radian factor, because this overload takes radians.

The test loads scene 3 and renames "_CameraLocations" so the target has none. It then waits some frames and presses CameraChange. It should assert that CurrentCameraPosition stays -1 and that no exception events are logged.